When a banana muffin hits a player, the hit effect plays once for every scoreboard its thrower owns, so several boards mean stacked or duplicated effects. A single hit should show exactly one damage effect, whatever the number of owner scoreboards. The same should hold for the other muffin types.

In BananaMuffin's hit handling, both the chocolate branch and the plain branch loop over the owner scoreboards from MuffinThrowTrigger. Each iteration calls ScoreChange and then ShowDamageEffect at transform.position with the Banana damage type. The effect is a visual for the victim, so tying it to the number of scoreboards is just wrong. A comment in the chocolate branch even admits that several boards produce several effects. The fix is to keep ScoreChange inside the loop, since each board really does need the points, and call ShowDamageEffect once after the loop in both branches. One edge case changes behaviour: if the owner list is empty, the effect now still plays where it used to play nothing. That seems right for a hit.

BasicMuffin, BlueberryMuffin, MiniBlueberryMuffin and CherryMuffin share the same pattern and need the same move. CherryMuffin also guards with a single muffinHit flag, which stops after the first player caught in the blast. Its loop probably wants per-player dedup instead, so each player is scored and flashed once. A test should pin down that one hit with two owner scoreboards gives two score changes but one damage effect.